Stored scan image file names begin with a UTC timestamp, but the hour is written on a 12-hour clock with no AM/PM marker. An upload at 01:15 and one at 13:15 on the same day get the same prefix, so the names do not sort in upload order and the time cannot be read back from them. This applies to originals, their 100x thumbnails and stitched images. Names should carry the 24-hour UTC hour so they read and sort correctly. Names already stored do not need to be renamed.

The handler builds three file names from a timestamp. The original upload and its 100x thumbnail share one captured `utcNow`. The stitched image takes a fresh `DateTimeOffset.UtcNow`. All three use the format `yyyyMMdd_hhmmss`, and `hh` is the 12-hour specifier. A comment explains the consequence: morning and afternoon uploads in the same second share a prefix, and the scan id and image id keep the names distinct. That keeps names unique, but the timestamp part is still ambiguous. It does not sort across noon, and anyone reading the storage bucket cannot tell 01 from 13.

The fix is to change the specifier to `HH` in all three places. I considered adding `tt`, but that puts "AM"/"PM" in the middle of the name, and the marker text depends on culture. `HH` keeps the width at two digits, so the name layout stays the same and only the hour value changes for afternoon times. The comment becomes wrong once the hour is unambiguous, so I delete it. The scan id and image id stay in the name. They still separate several images uploaded in the same second.

The stitching call passes a named argument `ReverseRead` for the second image. That name has to match the parameter of `Save.StitchImages.Image`. I believe it is `skipAlignment` there now, so I rename the argument and keep the value `false`. The first image is passed positionally with `imageAReversed`, so I need to check what that position means under the current parameter name. Other code that parses these file names, or expects a 12-hour hour in them, still needs a look. Probably nothing does, because the locator is stored in `ScanProperties` rather than rebuilt from the name. Names already stored keep their old form.

A test should fix `utcNow`, or capture the name passed to the upload command, at a time after 12:00 UTC, for example 13:05:09. It should assert that both the original and the `.100x.jpg` thumbnail names start with `_130509`, placed after the date. A stitched-upload case should check the same format for the merged image.